The status endpoint's code is harder to read than it should be. Its store-hours options are held in variables named opts1 and opts2, which say nothing about what they hold. The file also carries a static import that nothing in it seems to need. Other controllers are getting the same readability cleanup, so this one should follow suit. It should use a descriptive name for the store-hours options and drop the stray import. The JSON answers for the open and down cases must stay exactly as they are, because clients depend on them.

Each of the two branches in StatusController reads optionsSnapshot.Value into its own local. The open branch calls it opts1 and the down branch calls it opts2. Neither name says what the value is. The numbers suggest the two are related, but each is really an independent per-request read of the store-hours configuration. StoreController already calls this value storeHoursOptions, so I am using the same name here for consistency across controllers. The file also has a using static for VallaRix.Models.StoreHoursOptions. Every access I can see goes through the instance, as in OpenDays, OpenHours, CloseHours and UseOpenCloseDaysHours, so the import probably does nothing. I'll remove it and confirm the project still builds.

Both branches can use the same local name because each declaration lives in its own block and they are siblings. I still need to check that no enclosing scope in the method declares storeHoursOptions, since C# would reject that as a conflict. The import and the name are the only problems, so I'm not reshaping anything else. I considered pulling the duplicated Details object into a shared helper, but the branches differ on purpose. The open answer includes Details only when UseOpenCloseDaysHours is true, while the down answer always includes it. A shared helper would blur that difference, so both blocks keep their own code.

Behaviour should not change at all. A test should pin down four answers. The open answer with UseOpenCloseDaysHours on should carry the message and Details, with hours formatted like "08:30". The open answer with the flag off should carry only the message. The down answer should carry Details whatever the flag says. The down answer's status code should stay as it is today, since clients distinguish down from open by it.